Two test classes each carry their own private helper that zips dictionary.xml (and optionally license.xml) into a .styleguard collection file, and the copies have drifted: only one can set the archive password. Tests should share a single helper that covers both uses.

Right now one test class has an instance WriteCollection that builds the path from its own root folder and can set StyleGuardSystem.ZipPassword when encrypt is true. Another class has a static copy that takes a full path but has no encrypt option. Both write the same zip layout. I want one public static WriteCollection on ProgramRunner, which these tests already use. It takes a full path so each caller picks the location, keeps the optional license and encrypt parameters, and returns the path so the end-to-end tests can pass the result straight to "open ".

Moving it means ProgramRunner needs using Ionic.Zip, and it should name PrivoLix.StyleGuard.Core.StyleGuardSystem in full rather than adding another using. Both local copies go away. The end-to-end tests should call ProgramRunner.WriteCollection. The using lines in the class that held the root-relative helper that no longer compile or are no longer needed can go too. Any remaining caller that passed a bare file name has to pass a full path now.

The tests that used to call the root-relative helper need a look; some of them may move or be removed. An encrypted collection should still load once written through the shared helper.